Three helpers in the element layer give wrong answers, and the element helper tests should catch each of them.

First, the default "almost equal" check on parameter values only accepts exact matches, so 0.1 + 0.2 is not almost equal to 0.3.

Second, a mass hosted on a level other than the lowest gets its bottom and top level and offsets worked out as if its base offset were measured from zero.

Third, creating a mass from a profile that mixes a line and a partial arc builds a broken form.

The wanted outcome is sensible defaults and correct geometry. Each case should be covered by a test.

The no-tolerance overloads of `ParameterValue.AreAlmostEqual` and `IsAlmostEqual` pass `double.Epsilon` as the tolerance. That is the smallest positive double, so in practice they behave like exact comparison. A value that went through ordinary arithmetic, such as 0.1 + 0.2, fails against the literal it should match. The existing test even asserts that 1.5 and 1.5 + 1e-9 are not almost equal, which encodes the bug.

I am giving these overloads a real default of 1.0e-9 rather than making callers pass a tolerance. The overloads exist so callers do not have to think about it, and a tiny absolute value suits the double-valued parameters these compare. The test needs three checks:
- 0.1 + 0.2 against 0.3 through both the static `AreAlmostEqual` and the instance `IsAlmostEqual`.
- A difference of 1e-6 must still count as unequal, so the tolerance is shown to be tight, not loose.
- The existing explicit-tolerance case should keep passing as before.

For masses, `DetermineLevelsAndOffsets` reads the base offset property into `offset`. It then matches levels by comparing `l.Elevation` against that offset alone. That only works when the host level sits at elevation zero. For a block on L1, the base offset is relative to L1, so the absolute base elevation is the host level's elevation plus the offset. I am adding the elevation of the element at `instance.LevelId` when it is a `Level`, and falling back to zero otherwise, so a mass without a usable level behaves as before.

The test moves the existing block onto `levels[1]`. With the base at 12 ft and the top at 37 ft, the expected values are:
- bottom level `levels[1]`
- bottom offset 610
- top offset 2134

The earlier assertions on the same block and the null-instance case returning -1 stay untouched.

In `Mass.Create`, every copied model curve whose location is an `Arc` is rotated 90° about its centre. The existing comment says this is a workaround for arcs with empty references. For a full circle that is harmless, because its ends join nothing. For a bound arc inside a mixed profile, rotating it moves its endpoints off the neighbouring line, so the loop no longer closes. The narrowest fix is to apply the rotation only when the arc is not bound. I am not removing the rotation, because the existing cylinder test relies on full-circle profiles working.

The new test sketches a half disc of radius 2 from a 4 ft chord and an arc through (2, 2, 0), extrudes it 1 ft, and asserts that creation succeeds. It then checks that the last `Form` has a volume of 2π to two decimal places. That volume is only right if the arc still meets the chord.

I am also pinning that `default(ObjectId)` equals `ObjectId.Empty` next to the existing object id checks. Code that relies on an uninitialised id meaning "empty" should keep working, and this assertion guards that.